The per-connection server settings still go by the old property name, SettingsData, in the config store, but the connection class and its tests now call them ServerSettings. Saving and loading of options must keep working under the new name, for both the current and the older file layouts.

ConfigStore reads and writes the "settingsdialog" node through ai.SettingsData in three places. Save writes it inside each connection element. Load reads each connection's own node. The older-layout path loads one shared settingsdialog node into every connection. The connection class now exposes the same data as a ServerSettings property of type WaRCon.ServerSettings, so these references are renamed and the data follows. I am keeping the element name "settingsdialog" as it is. Existing files use it, and the older-layout test feeds it MaxPlayers='12'. Renaming the XML node would break compatibility for no gain.

Nothing else in this file should need to change. The Save(xml) and Load(node) calls stay as they are, which assumes the WaRCon type still has those methods, and that needs a quick check. Any other callers of SettingsData also need checking. The tests should pin down two things. First, a saved-then-loaded pair of connections keeps distinct MaxPlayers values (10 and 20) after Clone. Second, the older layout fills ServerSettings.MaxPlayers from the shared node.